The project detail page is not usable for data entry. It cannot be opened for a given project through navigation. Lines cannot be saved or edited from its fields, a room's lines cannot be copied into another room, and photos cannot be added from it. Photos taken after saving a line are not reliably tied to that line. The project service address is also typed out by hand in several places, with hosts that do not all agree. The page should load the project it is sent to and support entering, editing and duplicating lines and attaching photos to the line just saved. All screens should use one configured service address.

Right now the page has the image resizing routine, the project save and the edit-project popup. That save calls `PutAsJsonAsync` against a project URL written out in the method, and the popup is built with its own copy of the same string. Other pages build their `ProjectViewModel` with literal addresses too, and the Inventory page's host is spelled differently from the one here. Pointing the app at another server, or just keeping it consistent, means hunting down strings. I'm replacing every one of those with `AppData.ProjectServiceEndpoint`, and line saves use `AppData.LineServiceEndpoint`.

The page itself needs its plumbing. It is reached by Shell navigation, so I'm taking `projectId` and `mode` as query properties. Setting the id kicks off `LoadData`, which parses it, records it in `AppData.Instance._ProjectID`, loads through the view model, fills the contact's display name and refreshes the line bindings. A non-numeric id simply returns rather than throwing. The constructor wires the room, description and manufacturer combos to their sources and starts the asset and manufacturer loads without awaiting them, so the lists may fill a moment after the page appears. The nested classes `hd` and `hf` are empty partial shells and `hb` holds only an empty constructor, and I'm not sure what they are for.

For saving a line, I'm keeping one button that decides between POST and PUT. It is an edit only when `_isEditMode` is set and the current line has a positive `AppraisalLineId`. A new line gets id 0 and an empty attachment list, and an edited one keeps its attachments so a PUT doesn't wipe its photos. A failed status shows the code and body and leaves edit mode alone. Only success clears `_isEditMode` and hands off to the existing updated-line or new-line handlers. The field lock state lives in `DataEntryLockState`. Locked fields are captured from the combos and restored after a save. With `clearUnlocked`, the others are emptied. Locked description and manufacturer combos that end up blank get their kept text back.

Duplicating a room goes through the `DuplicateLines` popup. If the next room is empty, the handler throws. Judging by the comment, the popup probably surfaces that error and stays open, but that needs a look in the popup code. Otherwise each line of the current room is posted as a copy under the new location, and the page reloads. Each POST calls `EnsureSuccessStatusCode`, so a failure partway leaves some copies made. The user sees an alert, not a rollback.

Photos are the subtle part. `CameraPopup` uploads against `AppData.Instance._appraisalID`, so that has to point at the line the user just saved. In the after-save handler, once the refreshed line replaces `CurrentAppraisalLine`, I'm setting `_appraisalID` from its id. Otherwise photos taken right after a save would land on whatever line was current before. The popup gets the page's resize routine and `LoadData` as callbacks, so the list reloads after an upload.

A test should check several things. A new line posts with id 0, and an edited line PUTs with its id and its original attachments. After a save, `_appraisalID` equals the saved line's id. `NormalizeStatus` matches case-insensitively after trimming and falls back to "Open". With locks on, locked values survive a save while unlocked fields clear. The grid height should be 40 times the line count plus one. The rooms list should gain each non-blank location only once.